The greater-than comparison in the interpreter is fragile when the two operands have different types. With a short or byte on the left, a right operand that doesn't fit that type throws an OverflowException, and a fractional one is rounded before comparing. With a uint or ulong on the left, any right operand that isn't exactly a boxed int or long throws an InvalidCastException. Mixed-type comparisons should evaluate by value instead of crashing or rounding.

In this greater-than evaluator, the branch for a short left operand runs the right operand through Convert.ToInt16. The byte branch uses Convert.ToByte. Both throw when the right value is out of range, such as 40000 or -1, and both round a fractional value such as 2.6 before comparing, so the result is wrong. The uint and ulong branches do a hard unbox with (int)value.Get() or (long)value.Get(). That only works if the right operand is boxed as exactly that type, so a short or a long on the right throws an InvalidCastException. For short and byte, I widen the right operand to double with a ToDouble helper rather than converting it to the narrow left type. Every short and byte value is exact in double, so the comparison becomes a true by-value comparison.

For uint and ulong I keep the existing wrap-through-signed behaviour the comments describe, where -1 compares as the maximum value. I only replace the unbox with Convert.ToInt32 or Convert.ToInt64, so other numeric boxes are accepted, and I update the comment to match. The equality, greater-or-equal, less-than and VM compare handlers have the same pattern and need the same treatment so the operators stay consistent. Tests should cover three cases: short 3 > 2.6 gives true, a byte compared with 300 or -1 returns a result without throwing, and a uint compared with a boxed short or long no longer throws.